When I pick the "Inland wind decay" resource from a risk profile, the wind-decay case chooser can list the same cases more than once. This happens after the MEOW data has been loaded a second time. Each case should appear exactly once, so the list stays readable and the choice is clear.

Where the MEOW title files are read, NumMEOWTitles only ever goes up. Each title read does NumMEOWTitles + 1 and writes MEOWKey at that index, and nothing sets the count back first. The existing comment even says it is not reset there. Titles from the three files are meant to add up into one list. But when the loading runs again, for example when a risk profile is loaded, the count carries on from the last run. The titles and keys are then appended after the old ones, which duplicates the list the chooser shows.

I will set NumMEOWTitles to zero once, in the Gulf block right after the ReDim and before its loop. I will also reword the comment. Resetting in each file's block would throw away the titles from the files read earlier. That reset only works if the Gulf block is the first of the three to run, so I need to check the order of the other two. I should also check whether MEOWKey and the title array are sized somewhere else, so that a fresh count stays within their bounds. The test should collect the items in MEOWChooseForm's MEOWSelectList when the dialog opens from the risk profile resource, and assert that the number of distinct items equals the total number of items.